The option dialog code is harder to read than it should be. In the bookmark settings page, the flag that records whether a bookmark with the same name already exists is called `addnew`, which reads as the opposite of what it means. Layout-building methods in this page and its sibling pages also create a local variable only to return it. The code should say what it means, with no change in behaviour.

When a bookmark is added, the handler walks `_bookMarkList`. If an item's Name matches the dialog's name, it overwrites that item's Path, sets `addnew = true`, and breaks. A new BookMark is appended only when `!addnew`. The logic is correct, but the name is inverted: true means "found an existing one, so don't add". Renaming it to `exists` makes the check read naturally. I am renaming rather than flipping the flag's meaning, because flipping it risks getting the negation wrong for no gain.

The layout method builds a DynamicLayout into a local, `layout`, and returns it after a blank line. Returning the initializer directly is simpler, and the Rows content is unchanged. The sibling option pages need the same cleanup, along with other small consistency fixes. Nothing should change at runtime. A test or manual check should confirm that adding a duplicate name updates the existing entry's path, and that a new name adds a new entry.